In the callback-populated combo box code, the local variable that the callback fills in through its ref argument is named `selectedValue`, but it is used as a list index. The misleading name invites misuse. Rename it so the code reads correctly.

When a combo box entry has Callback set and a m_CallbackListener exists, the code clears the items and calls GetStringListItem with the entry's Tag and a ref int. It adds the returned strings, then assigns that int to comboBox.SelectedIndex inside a try/catch. An index outside the list is swallowed and leaves no selection, including the default 0 when the list is empty. The variable is called selectedValue, yet it is only ever treated as a position in the item list. A reader could easily take it for a value to match against the items.

I'm renaming the local to selectedIndex where it is declared, where it is passed by ref, and in the SelectedIndex assignment. Behaviour stays the same: it still starts at 0, is still passed by ref, and out-of-range indices are still caught and ignored. The existing comment already speaks of an index, so it needs no edit. The listener interface's parameter name probably deserves a look for the same confusion, but this is a local rename only, so no new test is needed.